When the key depositor shows a fob's reservation list, it includes reservations that have already ended. Only the start time is checked against the two-day window, so every past reservation still appears. The list should show only reservations that start within the next two days and have not yet finished, including ones already in progress. Otherwise users see stale bookings mixed in with the ones that matter.

FobReserved parses each reservation's RangeFrom and RangeTo with ParseExact using "yyyy.MM.dd HH:mm". It keeps a reservation only when rangefrom <= dtno, where dtno is now plus two days with the seconds dropped. rangeto is parsed but never used. So a reservation that started last week and ended yesterday still passes the check and lands in ks.ReservationList. The fix is to also require that the end lies after the current moment, using the existing d value, which is probably the current time. The end is already parsed, so doing this inside the same loop is the smallest change. Moving the filter into the query would spread the date-format handling into a second place.

I use a strict rangeto > d, so a reservation whose end equals the current moment counts as over. I should check how d is built. If it keeps its seconds while rangeto is minute-precise, a reservation ending at 14:37 drops out during the 14:37 minute, which seems right. The comment above the call and the method's summary both need to mention the end condition. Tests should cover these cases: a reservation that ended in the past is excluded, one in progress is included, one starting beyond two days is excluded, and one ending exactly at d is excluded.